The three button-state properties on InputController each declare a local set to false, overwrite it with the Input call, and return it. It is noise that hides a one-line intent. I want each getter to read plainly, with exactly the same behaviour as today.

Today UserButtonPressedContinous, UserButtonPressedUp and UserButtonPressedDown each create a retVar initialised to false. They immediately assign it the result of Input.GetMouseButton, GetMouseButtonUp or GetMouseButtonDown for button 0, then return it. The initial false is never observed and nothing happens between the assignment and the return, so the local carries no meaning. Returning the Input call directly keeps the same value, the same button index and the same call per access.

I am keeping the properties as internal static members with explicit get blocks rather than converting them to expression-bodied members. That leaves their shape and visibility unchanged for callers and avoids depending on a newer C# language version than the project may target. The misspelled "Continous" name stays as it is, because renaming it would touch callers, and this is meant to be a pure cleanup. No tests should need changing. Any existing check that the getters mirror Input for button 0 should still pass.